Two table-copying helpers misbehave when given options that differ from their defaults. First, when DBHelper.SynchronizeTable is called with an explicit timestamp column, such as a bigint "Ver" column, the cache copy should pick up rows whose value in that column has risen since the last sync. It should follow the named column, not some other notion of change. Second, TTableHelper.UpdateTable with deletion enabled should remove from the target every row the source lacks, including rows just added and not yet saved. Both matter because stale caches and leftover rows silently corrupt what users see.

The two helpers are meant to keep one table in step with another. SynchronizeTable takes a server connection, a cache connection, a table name, a key field and a timestamp field. It probably decides which rows to bring over by comparing that timestamp against what the cache already holds. I suspect the column name passed in is not honoured all the way through. It may fall back to a built-in name, or it may only handle a particular column type. That would leave an updated row unnoticed on the second sync. I need to check the query that selects changed rows and the point where the cache's highest stamp is read, and make both use the caller's field. The fix belongs inside the existing signature. Callers already name their column, so adding a separate overload or a convention would not help them.

For UpdateTable with the delete flag, the loop that removes target rows missing from the source probably skips rows whose state is Added. It may filter on original versions or only walk unchanged or modified rows. Calling Delete on an Added row detaches it outright, while other rows become Deleted. The loop has to cope with both without upsetting its own iteration, so I should collect the rows first and then delete them. Rows that still exist in the source must stay untouched.

Tests should pin down both outcomes. For sync, I want a pair of throwaway SQLite files. The test creates a table with a bigint Ver column and syncs once. It then updates the name and raises Ver from 5 to 6, syncs again, and expects the cache to hold the new name, cleaning up the files afterwards. For merge, the test copies a real table keyed on User_ID and Section_ID into the target and adds an unsaved row with key 999 and 1. After merging with deletion on, the row counts should match and a key lookup for that row should find nothing.